Several test names and summaries carry issue-number prefixes, such as "Issue8_" and "Issue12_", or an "Issue 7:" opener. These tie the tests to tracker history rather than to what they check. The names should read only as the behaviour under test, so test reports stay clear and need no outside context.

In this Jobs test class, two facts are named Issue8_ATextOfTheLocalisationTableIsReadThroughLocalizationManager and Issue8_AComboKeySequenceIsBuiltFromTheDataFilesAndItsKeysMakeTheComboCommands. The rest of each name already says what the test checks. One fact reads "Back" through LocalizationManager.Text("button.back"). The other builds a combo sequence for CharacterType.TigerBlue from the data configs. The prefix adds nothing a reader needs, and it dates the name. I am dropping the prefix and keeping the descriptive part word for word. I am not rewording the names, because their meaning is fine.

The same cleanup belongs in the other test files. The battle server host tests drop "Issue12_", and the summary on AvatarsAndTeamTests drops "Issue 7:". The test bodies, assertions and attributes stay as they are. Nothing should call these methods by name, but a search for the old names in filters or run scripts is still worth doing. No new test is needed, because the existing facts should pass exactly as before under their new names.